The EANCOM reader still carries leftover names: its recursive parsing helpers end in a stray "2" even though there is no other version beside them. The return at the end of Read also has a no-op null fallback. Similar leftovers exist nearby, such as a "placeholder2" variable and a needlessly copied backup path. This makes the reader harder to follow and hints at alternatives that do not exist. I want these names and expressions cleaned up with parsing behaviour unchanged, so the code reads as one consistent implementation. The segment test should also compare every segment, UNB included, by its full EDI text.

The reader's Read method walks the properties of the target model. For the list of messages it loops while the current row starts with "UNH", creating an EancomWrapper for each and filling it through ReadUntilInfinity2. That method recurses into Segmentgruppe properties directly and into List<> properties through LoopListsUntilInfinity2, and InstantiateSegmentgruppe also calls it. Only one implementation of each helper exists, so the "2" suffix tells a reader nothing and suggests a missing sibling. Read then returns "(T)obj ?? null", where the coalesce to null can never change the result: if the cast gives null, the fallback is null as well.

I'll rename both helpers to ReadUntilInfinity and LoopListsUntilInfinity, update every call site, and return the plain cast. The call sites are the UNH loop in Read, the Segmentgruppe branch, the List<> branch, the item loop inside the list helper, and InstantiateSegmentgruppe. These methods are private, so nothing outside the class should depend on the old names. A search across the project is still worth doing in case of reflection or comments. I'm choosing a straight rename over merging or restructuring the recursion, because the goal is readability with no change in behaviour. Touching the control flow at the same time would make any regression hard to pin to a cause.

In the same spirit, the value-assignment helper's "placeholder2" becomes "placeholder". It is used in both the escape and un-escape Replace calls, and both must change together or the released component separators won't be restored. ZipBackup copies backupDir into a local only to take a substring, so I'll compute the zip path from backupDir in one line; the result is identical.

On the test side, HoldsEverySegment has a byTagOnly escape hatch for segments that print no EDI text, and the D93A test passes "UNB" through it. I want the helper to compare every file segment, with its trailing apostrophe, against each model segment's ToString, and drop the parameter. That assertion is stricter: it now checks that UNB round-trips as written and not just by tag. If UNB's text output doesn't match the file yet, the test will show it, and that needs a look before this lands. The existing assertions on Sender, Empfaenger and DatenAustauchreferenz should keep passing unchanged. The full-text comparison is what shows that the renames left parsing order and content intact.